The set-of-strings container that holds deleted-element UniqueIds per document is called CloneableContainer. That name describes a capability, not what it holds, so code using the per-document deletion map is hard to read. It needs a name that says it is a set of strings, used consistently everywhere.

Right now m_mapDel maps a document path to a CloneableContainer. That container is really a tree-based set of strings built on a core class, ContainerCore, and it is walked with StringSetIterator. Its own comments already call it a "set of strings". The iterator name and the string inserts in the tests also treat it as a string set, so only the container and core names are out of step. I'll rename the container to StringSet and the core to StringSetCore, so they match StringSetIterator. This is a pure rename with no behaviour change. I considered keeping the old name as an alias, but the type is threaded through generic signatures such as GenericPair<string, …> and INode<…>, so an alias would just leave two names in play.

In this file, the local declared when a new document entry is inserted into m_mapDel changes type, and so does the one read back through iterFind. Elsewhere, the same rename has to reach DocDeletionMap, StringKeyNode, StringKeyEnumerator, the key-order traits, the unmake_value helper, and the GetContainer overload in Module1. The existing container test that clones a set and checks the two copies stay independent should keep passing under the new name.